The local variable names in the location parsing and the database sync loop are confusing to read. In ReadLocations the split pieces are called transit_source, transit and t. In the sync loop the names are transitFeedRight, routeFeedRight and thisTFC, and the "Right" suffix and the TFC abbreviation mean nothing to anyone reading the code now. I want these locals renamed to plain, descriptive names so the sync logic is easier to follow and review. Behaviour, the SQL that runs and the order of the tags must stay exactly the same.

ReadLocations takes a string of locations separated by '~'. It splits each entry on '|', and when an entry has exactly three parts it adds a row to gridLocations and a Transit to listTransit. The names carry little meaning. transit_source is the array of entries, transit is one entry, and t is the array of its fields. The snake_case in transit_source also clashes with the camelCase used elsewhere in the file. I plan to rename them entries, entry and parts. These describe what each value actually is and don't suggest a Transit object before one has been built.

The sync loop inside the MySqlTransaction goes over dataTransit, which maps a topic name to a list of Route. For each pair it finds or inserts a custom_topic, skips routes when topicID stays 0, and builds a list of thirteen DTag values from the Route. Then it either updates tags that differ, inserts a new custom row with its custom_tag rows, or does the same insert when the topic has no known items. The loop variables transitFeedRight and routeFeedRight have a "Right" suffix that explains nothing, and thisTFC is an abbreviation I can't expand with confidence. I'll use transitFeed, routeFeed and feedTags. feedTags says directly that the list holds the tags built from the feed.

I'm keeping this to renaming local variables only, and not pulling the two duplicated insert paths into a helper, even though their near-identical INSERT INTO custom and custom_tag blocks suggest one. Refactoring those paths would touch the transaction and error-handling flow, and I want this change to be reviewable as obviously behaviour-neutral. The comments already describe the three paths, and clearer names make them easier to follow without moving any code.

The edge cases are about making sure nothing changes by accident. The entry.Split('|') check must stay parts.Length == 3. The TryGetValue, Add and Contains calls on existingTopicsTopicIDs and failedTopics must still use the dictionary key. The Remove on existingTopics[topicID] must still use routeFeed.id, because whatever is left there gets deleted later. The escaping with MySqlHelper.EscapeString and the format arguments, including hubID and dataSourceID, stay as they are. The tag order stays zone, stop, routeID, route, routeColour, routeTextColour, routeType, then the three direction and departureTime pairs.

All the renamed identifiers are locals or loop variables scoped to these two methods, so nothing outside them should need to change. I'll still search the file for any remaining uses of the old names. One might sit in the lines past the end of the region I'm editing, for example in the custom_tag value formatting or in a catch block that logs the route id. The compiler will catch any reference I miss, since the old names won't exist.

A test should pin down that parsing a string with valid three-field entries and malformed entries gives the same grid rows and listTransit contents as before. It should also check that a sync run against a test database produces the same custom_topic, custom and custom_tag rows and the same updates and deletions as before the rename, including when a failed topic's items are kept.